With a gamepad, scrolling a container list that has fewer than eight entries puts the list in the wrong place, pushing the rows off their intended spot. Short lists should stay anchored at the top while the selection moves, as long lists already do.

When the control scheme is "Gamepad", ContainerView scrolls by setting localPosition.y to (i - 3) times the row height. That value is clamped between 0 and (representations.Count - 8) times the row height, then 0.01 is subtracted. When Count is below eight, the upper bound goes negative and drops below the lower bound. Mathf.Clamp then no longer returns a value inside [0, max]. In practice the result probably comes out as the negative max, which shifts a short list the wrong way.

The smallest fix is to wrap the upper bound in Mathf.Max(0, …). Then, for short lists, both bounds are zero and the position becomes 0 - 0.01, which is the same as the top of a long list. I keep the clamp and the -0.01 offset unchanged. At exactly eight entries the upper bound is already zero, so nothing changes there. A test should cover lists of fewer than eight entries, exactly eight, and more than eight, checking y at the first, middle and last index.